Hero-card display code in ItemCard refers to the player's hero piece with a local variable spelled "hondpiece". It appears in three separate display blocks, while the item type it looks up is called "HonPiece". The odd spelling makes the code harder to read and search, and it invites mistyped copies when the blocks are edited. I want the variable named consistently with the "HonPiece" item type everywhere it appears in this file. Behaviour must stay exactly the same: unlocking, gauge values and the count text must not change.

Each of the three hero-related branches in ItemCard follows the same pattern. It takes the hero id from `_itemData.id` and looks up the matching "HonPiece" item with `find_item( honID, "HonPiece", true )`. It stores the result in a local called `hondpiece`, then reads `hondpiece.cnt` to drive the card. In the first two branches, a hero at `gLv == 0` with at least one piece is unlocked to level 1, gets `gExp` 1 and the "new" mark, and has one piece spent through `delete_item`. The first and third branches then compute a gauge from the count against the pieces needed and write "count/need" or "count/1" into `m_textValue`.

The only problem is the name. "hondpiece" does not match the item type string "HonPiece" that it is fetched by. Where the extra "d" comes from is unclear. It makes a reader stop and wonder whether this is a different kind of item. It also makes a text search for "HonPiece" miss every use. Because the same block is repeated three times, a mismatched name gets copied along with it.

I plan to rename the local to `honPiece` in all three blocks and change nothing else. That covers the declaration, the unlock condition, the `delete_item` call, the gauge division, and both text assignments in whichever blocks contain them. I am deliberately not touching `needDpieceForLevelUp`, even though it has a similar "Dpiece" fragment. It is a separate variable with its own meaning. Folding its rename in would widen the change, and it is better handled separately if at all. I am also not merging the three near-duplicate blocks into a shared helper, although the repetition suggests one. That would be a behavioural refactor with its own risks, and the point here is a rename that cannot change behaviour.

Each `honPiece` is declared inside its own branch, so the three declarations do not collide with each other. C# is case-sensitive, so `honPiece` is distinct from the "HonPiece" string literal, which stays as it is. One thing still needs a look before I rename: whether ItemCard has a field or property named `honPiece`. If it does, the local would shadow it. That would compile, but it would be confusing and could change which one later code in the block touches. I also need every occurrence in a block renamed together. Missing one would leave a reference to an undeclared `hondpiece`, so the compiler would catch it rather than it failing silently.

Nothing outside these blocks should need to change. The variable is local, so no other file can depend on its name. The `find_item` and `delete_item` calls keep their arguments. The comments about unlocking, the cover, and the "/1" display already describe the behaviour without naming the variable, so they stay accurate.

For testing, the goal is to pin down that behaviour is identical. A locked hero with one or more pieces should become level 1 with the new mark, and its piece count should drop by exactly one. A locked hero with zero pieces should stay covered and show "0/1". An owned hero should show "count/need" with the slider value matching the count divided by the need. In the first branch, a gauge of 1.0 or more should still trigger the level-up cue. In the third branch, the slider should clamp to 1.0 when the gauge exceeds 1.0. A clean compile plus these checks is enough for a rename of this kind.